The keyboard template has to bind every key through its own named property, one per row and column, which makes the XAML long and easy to get wrong. The keyboard should expose its characters as one row-by-row sequence that the template can bind by index.

Right now the keyboard class stores its characters in the two-dimensional array characters_ and surfaces each cell through a hand-written getter, from KeyboardItem000 up to KeyboardItem211, with the row and two-digit column baked into the name. The XAML binds those names one at a time. XAML bindings cannot index into a two-dimensional array, which is probably why the properties exist. But a flat, one-dimensional array can be bound by index. Enumerating a rectangular array with Cast<string>() walks it in row-major order, so index order matches the naming convention: row 0 first, then row 1, then row 2. A new array is built on each read. That is cheap for a keyboard, but whatever change notification fires for the individual items may also need to cover the new property; I still need to check that.

I am keeping the named getters so any other consumers continue to work. I am updating only their doc comment to say the keyboard XAML now binds the flat sequence. The keyboard template itself needs its bindings switched to indices. A test should check that the flat sequence has as many entries as characters_ has cells. It should also check that each entry equals the matching KeyboardItem getter at row-major position, for example that the last entry equals KeyboardItem211.